The host-side USB command methods fill the command buffer with bare numeric bytes: argument values such as 0x00, 0x01 and 0x02, and in two places even the command code itself as a plain number. Nobody reading the code can tell what a given byte means (channel, direction, on/off, firmware target, network mode) without the firmware source open beside it. That makes review slow and mistakes easy. Every such byte should be expressed through the project's named protocol values so each call says what it sends. The bytes on the wire must not change.

Each of these methods builds a USB transaction the same way. It sets the direction and command type from `USB_CMD_DIR` and `USB_CMD_TYPE`, sets the command code from `USB_COMMAND`, writes up to two argument bytes, and calls `SendReceiveUSBTransaction`. The first three positions are mostly symbolic already. The argument positions are not: they are literals such as `(byte)0x01` or `0x00`. Two methods use a bare number for the command code too: the UCC reset method writes `(byte)3` and the FOTA session method writes `(byte)14`. The meaning of these bytes lives only in the firmware, so a reader here cannot check that "channel 2, down" really is 0x02 then 0x00.

My plan is to swap each literal for a named value that describes it. These cover the network-type selector for app mode, the TX channel and up/down bytes, RX up/down, AGC on/off, mute on/off, boot versus app firmware update, the ALO threshold selector and TX diversity on/off. For the UCC reset I use `USB_COMMAND.CMD_SYS_UCCRESET`, since the enum already holds command codes and that is where readers look for them. For the FOTA session command byte I use `SET_LOCAL_NODE_SYSTEM_FOTA_FIRMWARE_SESSION`, which fits the naming of the other argument constants. Its name is less consistent than an enum member, and whether `USB_COMMAND` should grow a matching entry still needs a look.

I could instead define private enums per parameter, or keep the literals and add comments. Comments drift away from the code. Enums would need a `(byte)` cast at every write, and the argument values are not one coherent set. Some are selectors, some are flags, and the same number means different things in different commands. Flat named constants placed next to the other protocol definitions fit the assignments as they are. The constants are written without a cast, so they must be `byte`-typed or integer constants within byte range (such as `const byte` or `const int`) for the assignments to compile. I need to confirm they exist with those names and such a type, probably alongside the other protocol definitions in the project.

The main risk is a value that quietly changes. Each constant has to equal the literal it replaces. The app-mode value is 0x01. TX channel 1 is 0x01 and channel 2 is 0x02, with up 0x01 and down 0x00 for both. RX up is 0x01 and RX down 0x00. The UCC reset command is 3. AGC and mute use 0x01 for on and 0x00 for off. The boot firmware update is 0x00 and the app firmware update 0x01. The ALO threshold selector is 0x02, TX diversity is 0x01 or 0x00, and the FOTA session command is 14. The first mute method and `MuteMasterAudioInput` both send mute-on, and they should keep doing that. The switch handler still updates `ledAudioMute` and `net_db[0].audio_mute` before the transaction, and only its byte constants change. The second pair of RX up/down methods mirrors the first and gets the same names.

Nothing else should change behaviour. The threshold byte in the ALO method and the FOTA switch cases stay as they are. `SetLocalSystemRXDiversity` is worth a look, to see whether it still uses bare bytes the same way TX diversity does.

A test should call each affected method with `SendReceiveUSBTransaction` stubbed or its buffer captured. It should check that `command_buffer[0..4]` hold exactly the bytes listed above. It should cover both branches of the AGC, mute-switch and TX diversity methods. That pins the wire format and would catch a mistyped constant.